The semantic modeling execution code in the server runner still depends on the semantic modeling serializers namespace just to describe the named schema objects a model is generated from. The server should own that notion itself, so the runner no longer reaches into serializer internals.

This file imports QuaveRen.DataModel.SemanticModeling.Serializers. As far as I can tell, it does so only to get the type for the named unit (schema object) that model generation works from. I want that concept to live on the server side. It becomes QuaveRen.Server.Journal.Unit: a small [Serializable] class whose only state is a Name, set in the constructor and exposed with a private setter. Once it exists, the serializers import can go.

I use an alias, Unit = QuaveRen.Server.Journal.Unit, rather than a plain using of the whole Journal namespace. That keeps the file from taking in everything in that namespace. It also probably avoids an ambiguity with another Unit reachable through the remaining imports; I still need to confirm that. The file already uses an alias for Attribute, though it also has a plain using of the whole QuaveRen.DataModel.SemanticModeling.Definition namespace.

Before dropping the import, I have to check that nothing else in this file still uses a Serializers type. Other places that build or read the old unit type need to move to the new one, and so does anything that relied on it being serializable. A test should confirm that a model generated from units keeps each unit's name.